Picking samples for a field kind can wipe out its existing features even when nothing usable is picked. If the kind has no real samples yet and every chosen id has no extracted feature, the features that came from layers or a guess are cleared anyway and nothing replaces them. The same happens when samples are added programmatically. A second problem is that rebuilding the feature panel leaves its old controls undisposed and their tooltips still attached. Existing features should survive a pick that yields nothing usable, and the panel should clean up properly each time it is rebuilt.

Right now PickSamples and AddSamples both call r.Clear() as soon as r.Samples.Count is 0, before they look at any id. The ids are filtered through _byId only afterwards, so a pick made up entirely of ids with no Feat clears the layer- or guess-derived features and adds nothing. PickSamples does show a message when used stays 0, but by then the kind has already lost its data. I'm moving the reset inside the loop, after the TryGetValue check, so it runs only once a usable Feat is in hand. Because the condition is still Samples.Count == 0 and AddSample runs right after it, the reset happens only once, before the first real sample, and later ids in the same pick just add to it. That keeps the existing "first real sample replaces guessed features" rule. I considered pre-filtering the ids into a list instead, but that needs an extra pass and list, and the in-loop guard is enough.

Separately, the rebuild code calls _feat.Controls.Clear(), which removes the controls but does not dispose them, and _tip keeps its tooltip entries for them. Before clearing, I'll snapshot the controls into a list, set each one's tooltip to null and dispose it. Tests should check that an all-unknown pick leaves r's features unchanged, that a mixed pick clears them once and keeps every usable sample, and that a pick onto a kind that already has samples appends to them.